The hotkey entry control, in namespace SolleNix, has inconsistent naming in its event handlers. The KeyDown and KeyUp handlers carry a "HotkeyEdit" prefix, but the KeyPress and Leave handlers use "HotKeyControl". This makes the class harder to read and search. IsSystemKey also compares a boolean against a local constant set to true, which is needless clutter. I want the handler names made consistent and that check simplified. Behaviour must stay exactly the same: same keys handled, same system-key results.

The constructor wires four handlers. KeyPress and Leave point to HotKeyControl_KeyPress and HotKeyControl_Leave. KeyDown and KeyUp point to HotkeyEdit_KeyDown and HotkeyEdit_KeyUp, which use a different prefix and a lowercase "k". The mismatch has no effect at runtime, but anyone searching the class by prefix misses two of its four handlers. I'll rename those two methods to HotKeyControl_KeyDown and HotKeyControl_KeyUp and update the two subscriptions in the constructor to match. The handlers are private, so nothing outside the class can call them by name. I'll still search the project for the old names, for example designer files or reflection-based wiring, to make sure nothing else refers to them.

IsSystemKey declares a local const bool sysKey = true and compares the value it unboxes from mSystemKeys against it. Comparing a bool to true is the same as using the bool, so I'll drop the constant and return Contains(e.KeyData) combined with the unboxed value directly. The Contains guard stays, so a missing key still returns false and never reaches the cast. The cast to bool stays too, which means a table entry that isn't a bool would fail exactly as it does now. The existing comment about lookup by full KeyData, where Shift+Delete is not a system key, still holds and stays.

Tests should check that IsSystemKey gives the same result as before. A key stored as true must return true, and one absent from the table, such as Shift+Delete, must return false. Typing into the control should still set the text through UpdateTextBoxString on KeyUp and still mark KeyDown as handled.